When a BOM table is inserted on a drawing view, it lists the referenced model's currently active configuration, not the configuration the anchor view actually shows. This makes the BOM wrong whenever the view displays a non-active configuration. The BOM should match the anchor view's configuration.

Right now the BOM insertion picks its configuration name from anchor.ReferencedDocument.ConfigurationManager.ActiveConfiguration.Name and passes that to InsertBomTable4. That is whatever configuration happens to be active in the model document. A drawing view can be set to show any configuration. So when a user places a view of, say, a variant configuration and asks for a BOM on it, the table lists parts from a different configuration than the one drawn. The comment even states the "active configuration" assumption, which is the root of the bug.

The view itself knows what it displays. I'll use anchor.ReferencedConfiguration directly, which also avoids reaching through ReferencedDocument and the configuration manager. Anchor type, position and template handling stay as they are. A test should create a view of a non-active configuration, insert a BOM on it, and check that the BOM's configuration and row contents match that view's configuration, not the model's active one.